The test classes that drive the program's start and end screens each carry their own copy of the same setup: registering the test firm the way "Firma öffnen" leaves it, meaning server keys in the registry plus a line in Firmen.txt. Other small helpers are copied around the same way. The copies already differ in small ways, and a fix to one does not reach the others. The Beenden, Firma öffnen and login-Beenden tests should use one shared way of registering the firm and behave exactly as they do now.

Right now the ProgramEnd module has its own RegisterFirm. It writes Name, Datenbank, SQL = "MSSQL" and PwSave = 0 under Software\IXRERA\Server. Then it rewrites Firmen.txt in GetUserDataPath(): it drops any line starting with myDB followed by ";" and appends myDB;myServer;MSSQL. If the file does not exist yet, it starts from an empty list. StartTests has a P1RegisterFirm that does the same work but first runs its own restore of the login globals. StartMoreTests has its own restore and leave helpers too. That makes two drifting copies of the same knowledge about what frmFirmaOeffnen leaves behind.

I'll keep a single shared RegisterFirm on ProgramSession, next to the other "as the user does" helpers, and delete the module copy here. It is Shared, so the three calls in BeendenTests, FirmaOeffnenTests and LoginBeendenTests become ProgramSession.RegisterFirm() with no instance needed. I'm not moving it into a module of its own, because the fixture class is where the other test classes already look for shared helpers. The module itself keeps its remaining function.

One edge case: the helper reads the myServer and myDB globals, so it registers whatever they currently hold. Here the tests never restored the globals before registering, so I keep that order unchanged. In StartTests, the earlier restore becomes session.ResetLogin() placed before the call, so that the merged helper does not quietly change what each caller does. Microsoft.Win32 is still imported here, because the Beenden test writes the Hauptmenu keys itself. The three tests should still show the same results: the main window reopens where it was left, the relogin is refused, and Beenden on the login ends the program. All of that should hold against the shared registration.